The RP base UI class and neighbouring UI and model classes rely on automatically implemented properties, which probably keeps them from building with the older C# compiler the project targets. They should compile there and behave exactly as they do now.

Today `RPManageBaseUIC` declares `PrintDatetime` as a protected auto-property. It holds the print date that the print-format dialog sets. The property syntax itself is probably the only obstacle for a pre-3.0 compiler. I want to keep the protected property with both accessors, so subclasses and callers see no change. Turning it into a plain field would change how subclasses reach it, so that is ruled out. The fix is a private backing field with a simple get and set. I'll name it `printDatetime` to match this class's existing camelCase fields, such as `voucherPrintManage`.

The backing field starts at default(DateTime), the same as the auto-property did, so nothing changes before the dialog assigns it. The same conversion is needed elsewhere: `VoucherPrint`, `EditState` and `RPDataGridStyleUIC` in the related base class, `DVDireBankModel` and `ClearVoucherModel`. The main check is a build under the target compiler. A small test could also confirm that `PrintDatetime` returns what was set and still defaults to default(DateTime).